When a firmware pack is loaded, the stream for its index file is read and then left open. Repeated loads or long sessions leave these handles unreleased. The index stream should be closed once it has been read, whether deserialization succeeds or throws, so loading a pack does not leak resources.

Right now the loader sets `_firmwareAssembly` from `Assembly.LoadFrom` and gets the index stream from `GetFirmwareFile(INDEX_FILE)`. It deserializes a separate `Firmware` instance with `XmlSerializer` and copies `_products` and `_packVersion` from it. Nothing disposes the stream. If `Deserialize` throws, control goes to the catch block and the stream stays open until finalization. I'll wrap the stream in a `using` block around the deserialize-and-copy section. An explicit `Close` after the copy would miss the exception path, and a `try/finally` does the same job as `using` with more noise. The catch block still resets the assembly to null, and `Dispose` runs before it does.

The same leak shows up where firmware data is sent to the instrument, so that send call should also dispose the stream it is given. The discovery socket code probably needs the same treatment. A test should check that after both a valid load and a malformed index, the stream returned by `GetFirmwareFile` has been disposed, and that products and version still load correctly.